The Frozen Flippers passive can throw null-reference errors when its flipper visuals are refreshed before the effect objects exist or when no battle is running. Re-initializing it can also leave two recharge timers running at once. It should refresh quietly and recharge at a single rate.

Right now updateFlipperFX reads activeSelf on leftFlipperFXInstance and rightFlipperFXInstance without checking whether they have been created. When charges hit zero, it spawns the loss effect through SingleInstance<BattleController>.Instance without checking that the instance exists. If the refresh runs early, or outside a battle, those accesses fail. The simplest fix is to return early when either flipper instance is null, since there is nothing to show or hide yet. The loss spawn should also be skipped when the battle controller is missing, while the rest of the visibility logic still runs.

In the initialization path, savedRechargeRoutine is overwritten with a new StartCoroutine call every time. Any earlier rechargeCoroutine keeps running, so charges probably come back faster after repeated initialization. I'll stop the saved routine before starting a new one. A test should call initialization twice and confirm only one recharge is active. It should also call updateFlipperFX with null instances, and with no BattleController, and confirm neither throws.